The debug inspection output for a scene object leaves out two details we often need when diagnosing visual problems. It does not give the object's scale, and for sprite renderers it does not say which sprite is assigned. As a result, a squashed, mirrored or wrongly textured object looks normal in the dump. Both details should appear in the printed description.

The inspection routine looks an object up with Scene.Find and returns false if it is missing. Otherwise it prints the name, whether the object is active in the hierarchy, its position and its z rotation. It then goes through the components, and Describe produces a line for each type it recognises. For a SpriteRenderer that line is currently only the colour, plus "hidden" when the renderer is disabled. Scale and sprite identity are never printed. A wrong transform scale or a wrong sprite assignment therefore cannot be told apart from a correct one.

I'll add the transform's localScale as a fifth placeholder on the header line. I'm using local rather than lossy scale because that is the value actually set on the object. In Describe, the repeated casts to SpriteRenderer are getting unwieldy, so I'll switch that branch to a single "as" cast and then add the sprite's name. A renderer can have no sprite assigned, so I'll only append the name when sprite is non-null; otherwise the call would throw. A test should check that scale appears in the header and that the sprite name is printed when a sprite is present, and is simply absent when it is null. Any expected-output fixtures that match the old header format probably need updating.